The eel-hive test in PlaceScriptsTests is artificial. It opens mission 24 by sending "TriggerVal" 999 straight to "Eel Attack", instead of reaching it through play. It should be covered the way a player gets there: Ceres's answer after the Zotiak eels opens it. Her answer to the hives' end should then make the Herring's mission available. Otherwise the real dialog path stays untested.

Today TheEelHivesDestroyedCompleteTheirMission reaches Zotiak and sends TriggerVal 999 to "Eel Attack" by hand. It destroys both hives and checks that "The Eel Hive" completes and that CeresEelHivesDestroyed fires. That skips the dialog answers a player actually clicks. It also stops short of what Ceres's answer to the hives' end leads to, namely mission 25 becoming available through trigger 22. The Zotiak eel test in StoryEncounterAreasTests already walks the earlier part of this through dialog. So it makes sense to carry on there and chain the hive mission after "We will find their hives." rather than keep a second test that injects the trigger value.

I delete the test here and extend the one in StoryEncounterAreasTests. It clicks "Understood.", destroys the eels, then opens the hives with the answer. It destroys both hives, asserts that the hive mission completes, and asserts that "Unwanted Presence" is not available until "We will see to it." is clicked. EelHiveDestructionCtrl goes into that test's NoErrors list, so this file no longer needs to check it.